Several plugins name their dialog-definition string INTRO_BE_Plugin_001. That name is a leftover template identifier and says nothing about what the string holds. Rename it to something that plainly marks it as the plugin's dialog definition, and use the same name in every plugin so the code reads consistently.

In GarroRio, the nested UserInterfaceDefinitions class holds a verbatim string constant, INTRO_BE_Plugin_001, which starts the page("TeklaStructures","") dialog markup with a BeamConnection joint. The PluginUserInterface attribute on the class refers to that constant. SolnoNix and IxdeNex follow the same pattern under the same name. The identifier carries no meaning, so a reader has to open the string to learn that it is the dialog. I'm renaming the constant to Dialog in each plugin. Adding an alias would leave two names, and the goal is one clear name.

The rename has to reach every place that uses the constant. In GarroRio that is the attribute argument, written as GarroRio.UserInterfaceDefinitions.Dialog. In SolnoNix the attribute uses the unqualified UserInterfaceDefinitions.Dialog. IxdeNex probably has an attribute reference as well, and it still needs a look. The string content stays exactly as it is, so the dialog the user sees does not change. The main risk is a stale reference to the old name somewhere in the project. The compiler will catch that, so a clean build of all the plugins is the real check. Loading each plugin once to confirm its dialog still opens is a sensible manual test.